When a catalog film is watched and the viewer leaves the player partway through, the film does not end up in the viewing history where it stopped. The history should list every catalog programme that was played, with how far it got and its total length. Its row there should start playback again from that position. Users expect to pick up where they left off, and without this the history is of little use.

The existing test plays film0002 from a detail fetched through ShopWindowModel.GetFilmDetail and checks that the movie scene and CinemaScreen come up and that the player reports onPrepared 5400000 0 and onStarted. It starts a bare HostSession and waits. Nothing records what the viewer watched. CinemaPlayer logs "endplay" on stop, on completion and on story end, but it never writes to BrowsHistoryModel. I plan a MovieMgr.CacheHistory(end) that maps the VideoFrom to "program", "moretv" or "dynamic" and skips launcher, local and downloaded videos. It stores either the stop position or, at completion, the full length, all in seconds. The three CinemaPlayer paths call it. I put it in MovieMgr rather than in each call site because that is where CurrentPlaySetting and the current VideoDetail already live.

The test should pin down the whole round trip. It starts from CatalogTests.Home() so that the home page's right view exists. After a few seconds of play it takes Position / 1000, presses Escape and opens the history through HomePageRightView.OnBrowseHistory. The first row should be film0002 of type "program" with total time 5400. Its playTime should lie between the sampled second and one past it, since the stop happens slightly after sampling. Then the test enters the row, clicks its PlayBtn and checks that the player is prepared at playTime * 1000. That confirms resume uses the stored seconds.